The directory data-access class no longer builds against the current entity model and shared enums. The hierarchical directory code refers to a parent-link column and an export table that the directory model does not provide under those names. It also refers to Language and MessageType members under names that other code no longer uses. Until this is fixed, nothing that needs directory lookups, parent/child directory values, Kazakh-language search or the ARMSFM export list can be built. Loading, searching and exporting directories should behave exactly as before, using the current model and enum names.

Today this class reads analytic codes through the directory context. It builds HierarchicalDirectoryValue objects whose ParentCode comes from c.OWNER. It fetches the children of a value by filtering ANALYTICCODES on OWNER equal to the value's AnalyticCode, ordered by VALUE_INDEX. The search procedure receives an isKz flag computed against Language.KZ. The loading path branches on MessageType.PIS. The exportable-codes query joins ANALYTICCODES with ANALYTICCODES_EXPORT on DATACODE and keeps rows where EXPORTABLE_ARMSFM is 1. None of these names match what the directory model and the common enums now expose. The parent link is PARENTCODE and the export flags live in ANALYTICTYPES_EXPORT. Other view-model code already compares against Language.Kazakh, and the message-type member to branch on is probably FM1.

The fix is a rename pass, not a redesign. Where ParentCode is built I map PARENTCODE the same way OWNER was mapped, and the children query filters on PARENTCODE. A null parent must still become a null long? and not throw when cast, so root values keep a null ParentCode. The isKz parameter must still be 1 only for Kazakh and 0 otherwise. The FM1 branch replaces the PIS branch in the same position. The export join now runs against ANALYTICTYPES_EXPORT on DATACODE. That reads as a per-directory export flag rather than a per-code one. Every code of an exportable directory type is returned, which is what the ARMSFM filter appears to intend.

Name resolution is the trickier part. This file imports DALDATIX.Core.DAL.EF, and the directory entities live in DALDATIX.Core.DAL.EF.Directory. An unqualified ANALYTICTYPES or ANALYTICCODES is therefore probably ambiguous or resolves to the wrong class. I could import the whole Directory namespace, but that risks more collisions. Fully qualifying every use would clutter the queries. Instead I alias just those two type names to the Directory versions at the top of the file. I also drop the DataManager.Common.BL and DataManager.Common.Services imports. This file probably no longer needs anything from them, and they could bring in a second LocalizationService or MessageType. I still need to check that every remaining service, such as timeService, envService and DBServiceUtility, resolves from the Core namespaces that stay imported.

Other code must agree with these renames. The ANALYTICTYPES_EXPORT entity set must exist on the directory context with DATACODE and EXPORTABLE_ARMSFM. PARENTCODE must be a nullable decimal on the codes entity, because the query compares it against a decimal cast of the AnalyticCode. Any other caller that still uses OWNER, Language.KZ or MessageType.PIS will break the same way and needs the same treatment. I will search the project for those names.

Tests should check four things. Children of a value come back ordered by VALUE_INDEX, and their ParentCode equals the parent's code. A root code with a null parent maps to a null ParentCode. The search sends isKz as 1 under Kazakh and 0 under Russian. The FM1 message type takes the branch that used to handle PIS. Finally, the export list contains exactly the codes whose directory type has EXPORTABLE_ARMSFM set to 1, and no codes from types where it is not set.